The boomplier-up popup that appears after a VIP tier-up has no field bindings in the list of UI component specs. Its bonus and boomplier texts, info box, touch hook and animator are therefore not wired, so the popup cannot show or be dismissed like its neighbours. It needs the same bindings the tier-up tooltips already get.

The spec list gives one string per behaviour. Each string is the class name followed by name=Type pairs, and "[n]" marks an array, as in VIPUpTooltip's _GoTiers[7]. BPUpTooltip and VIPUpTooltip are covered, but the popup that follows a tier-up is not. That leaves PopupBoomplierUpBehaviour with its fields unset. I am adding an entry for it in the same format, placed right after the tooltips it relates to. It needs the old and new bonus texts, the old BP text and the two now-BP texts, the BP-up text, the _InfoBox transform, a _LocalTouchHook of type LocalTouchHook and a _GoAnimator Animator. The line is long, so I split it with the same string concatenation the earlier entries use.

I still need to check that each field name and type matches the behaviour class exactly. A mismatch there would probably fail at bind time. I should also confirm that LocalTouchHook is a type the binder can resolve. A test would open this popup after a tier-up and assert that its texts are filled.